The view-model builder interface has moved into a sub-namespace, and the walk-in attendee code still refers to it by its old location, so the project no longer builds. Walk-in attendee creation should compile again and behave exactly as it did before.

Inside the SeltaVo.ViewModel.EM.WalkIn namespace, the code gets the builder by asking the service locator for IViewModelBuilder with no qualifier. That name used to resolve through the enclosing SeltaVo.ViewModel namespace. Now that the interface sits under Interfaces, the short name no longer resolves. The order-management split-page cancel, which names the interface fully qualified, needs the same fix. The object being requested from the service locator is unchanged, so the `CreateInstance` call and its arguments stay the same.

I could add a using directive. However, this method already uses partial qualification, as in ViewModel.EM.Event.EvtAttendeeRecordtypeHelper and ViewModel.MedicalEvent.VMEventAttendee, so writing Interfaces.IViewModelBuilder keeps it consistent. One risk is that a nearer Interfaces namespace, for example one under EM, would capture that name and bind to the wrong type, so I need to check for that. The test is that the project builds. A walk-in attendee should still be created as a VMEventAttendee, using either the mapped record type id or an empty id.